Pages today always get the site-wide title, keywords and description, even when they show a category or a single page that has its own SEO text. Categories set a page title (or at least a title), keywords and description. Enabled site pages in tbSitePage set them per URL. Both should win over the global settings, and an empty value should not block the fallback. The section, list and other pages also need their templates resolved: preview numbers, a category's own template, and a sensible default when a template folder is missing. Without this, those pages render with the wrong SEO or cannot find their templates.

Right now `SetColumnSeo` ignores its `type` and `sid`. It only calls `PutDefault` with `GlobalConfig.SiteName` and the global MetaKeyword and MetaDescription, and it always returns null. `PutDefault` writes the value whenever the key is absent, even when that value is null or empty. So a category's or page's SEO never reaches the template. Callers that expect the category row back get nothing. An empty global setting would also occupy the key.

I want `SetColumnSeo` to layer its sources. When a type and sid are given, it looks up the row through `Tools.GetColumn` and offers `PageTitle`, falling back to `Title` via `GetNotNullOrEmpty`, plus `MetaKeyword` and `MetaDescription`. When there is no type and a request exists, it matches the request's lower-cased absolute path against the enabled tbSitePage rows. The globals come last. Because `PutDefault` only fills missing keys, anything the page put itself still wins, and so does the more specific source. For that to work, `PutDefault` must also skip null or empty values. Otherwise a category with a blank keyword would shut out the global one. The method then returns the row it found.

The site page rows are read per request, so I cache the table in `HttpRuntime.Cache` with no expiry. A setter lets admin code clear it by assigning null after an edit. I filter with `DataTable.Select`, doubling single quotes in the path so a quote in the URL can't break the filter expression. Matching uses the lower-cased path, so stored PageURL values probably need to be lower case too. That still needs a check against how the admin saves them.

The template helpers share one convention: {temppath}/{folder}/{name}/index.html. The name is the section plus a two-digit number. A positive numeric preview is padded to two digits, and anything else becomes 01. The landing template uses the preview only if that file exists, else {Section}01. A category list tries the preview first. Next it tries the category's own `TempPath`, trimmed of slashes and checked for existence, and guarded by `Columns.Contains` since not every view has that column. Then it falls back to {Section}01. Other, mobile-other and preview-name helpers follow the same fallback, the last reading {type}Temp or M{type}Temp from app settings. `GetTempPathByPath` normalizes backslashes, strips a leading ~ or slash, and prefixes the template folder only when the path isn't already under it. `GetShowedFields` reads the "fields" option, or "*". I route all existence checks and `GetOther` through `NVEngine.NVTempHelp.MapPath` instead of `HostingEnvironment.MapPath`, so every lookup resolves paths the same way.

`NTools` becomes partial, since other parts of it live in other files. The helpers rely on `Tools.GetSection`, `GetColumn` and `GetNotNullOrEmpty` in the now-partial `Tools`, and on `PrivateSet.temppath`. Those need to exist with these signatures. The pages that call these methods should be checked against the overloads.

Tests should pin down several cases. A category with an empty `PageTitle` yields its `Title`. A value already in the context is never overwritten. An empty category keyword lets the global one through. A tbSitePage row matches by path, including a path containing a quote. Clearing `SitePage` forces a reload. Preview "3" gives News03 when that folder exists and News01 otherwise, and "0" or "x" give 01. A category's own template is used only when it exists. `GetTempPathByPath` returns the same result when applied twice.